Claiming the season reward from the ranking match screen in the PvP lobby needs to work end to end and only once. When a reward is waiting, the new-reward mark should show. Claiming it should put the reward in the mailbox, open the mail popup and clear the mark. A second claim should say the reward was already received instead of granting it again. Players rely on getting each season reward exactly once.

The season reward flow is spread across `UIRankingMatch`, the server call behind `OnClickSeasonReward`, and the mailbox, so I want a lobby test that drives it the way a player does. It should boot the lobby, go to PvP, and wait for `Sharing.SeasonInfoData` and an active `SeasonNewRewardMark`. The claim and its guard against repeats probably also need work in the other files. Without this test, a regression such as the mark not clearing or a duplicate mail would go unnoticed.

The test should pin four things. After the first claim, `TogoMailPopup` opens. The mark is inactive. The mail list fetched with the player's ticket contains "Season reward". The second claim must bring up `CommonPopup` showing table string 28036, the already-received message. One edge case is timing: the popup may appear while `UIIndicator` is still active, so I wait for both the popup and the indicator being off before reading the popup text. I search every `Text` under the popup, inactive ones included, which is why the test file needs `UnityEngine.UI`. Each wait is capped at 10 seconds so a broken flow fails the test instead of hanging it.